When a BLE device connection fails, the device can be left reporting that it is still connecting. This happens if the device does not finish connecting, if service or characteristic discovery throws, or if the initial clear transaction fails. Read errors are also swallowed: any failure while reading a line comes back as an empty string, so a dropped link looks like a normal end of data. I want IsConnecting to always return to false once a connect attempt ends, whether it succeeded or failed. I also want read failures to reach the caller as errors, so that callers and table streams can tell a real empty reply from a broken connection.

The connect routine sets IsConnecting to true at some point before the connection attempt. It clears it only at the very end, after TransactClear. The code even says so: on any failure above, that line is not reached and IsConnecting stays true. The catch around the low-level connect reports the exception through _OnError and rethrows, but it never touches _isConnecting. The steps after it can also throw and leave the flag stuck: the IsConnected check that raises a TimeoutException, GetServices, GetCharacteristics, building the buffer, setting Info, and TransactClear. Anything watching IsConnecting, probably UI or retry logic, would then think a connection is still in progress forever.

My fix has two parts. I clear the flag in the existing catch before rethrowing. Then I wrap everything after it in a try/finally that resets _isConnecting. I could have moved the whole method into one try/finally, but the first catch already has its own job of pushing the error to _OnError, and I want to keep that behaviour unchanged. I am not adding _OnError reporting to the later steps. Their exceptions still propagate to the caller exactly as they do now; the only difference is that the flag is cleared on the way out.

The second problem is in the read path. The catch in the line-reading core turns every exception into an empty string with zero timings, and the comment says a missing buffer is treated the same way. The table reader depends on this: it treats an empty response as the end of the table, so a dead link ends the table quietly, as its comment notes. That hides real faults. I am changing the catch to rethrow. The table observer then still ends cleanly on a genuinely empty reply, but other failures flow out as errors. I still need to check that the table loop wraps its reads so that a thrown exception reaches observer.OnError rather than escaping the task unobserved. I will update that comment to match.

Other callers of the read core, and of whatever public ReadLine wraps it, probably relied on never seeing an exception. Each one needs a look to confirm that it handles or deliberately propagates the error. Timeouts in particular may now surface as exceptions where they used to give an empty line. That is intended, but callers that loop on reads may need adjusting.

Tests should cover four cases. First, IsConnecting ends up false after a successful connect. Second, it ends up false when the low-level connect throws, and the exception is both published to OnError and rethrown. Third, it ends up false when Gatt reports not connected after the attempt, and the TimeoutException reaches the caller. Fourth, it ends up false when TransactClear or discovery throws. On the read side, a failing read should raise to the caller, including the case where Buffer has not been created. A table stream should still complete normally on an empty reply and should error when the underlying read throws.